The update helper in the database connection class only accepts values written as campo@valor; pairs. Callers that pass an ordinary SET clause, such as campo=valor, campo2='x', get it split and rebuilt into a broken statement. That makes simple updates awkward to write. The helper should accept a plain SET list and use it as written, while the existing @ format keeps working. Separately, logging an incidence fails because its INSERT into INCIDENCIAS supplies more values than it lists columns. No incidence is recorded at all, so each value needs to line up with its column.

Today the update routine always splits Campos_Valores on ";". For each piece except the last that contains "@", it fills arCampos_Valores1 and arCampos_Valores2. It then builds the SET text with EsquemaSqlExpressADO or EsquemaSqlExpress, depending on esConectorADO. That works for campo@valor; input. A caller writing normal SQL like campo=valor, campo2='x' has no "@" in its pieces, so they are dropped or mangled, and the SET text comes out wrong.

I want to detect a plain SET list and pass it straight through, rather than add a second entry point. A string with no "@" at all is clearly a SET list. I also treat the string as a SET list when its first "=" comes before its first "@". That covers a value with an "@" in it, such as an email address in campo='a@b'. The @ format starts with campo@, so its first "@" comes before any "=" that might appear in a value. When esListaSet is true, I split an empty string instead of the input. That leaves a one-element array, so the For loop up to UBound - 1 does not run. Then strComandoUpdate is simply Campos_Valores, and the ADO and non-ADO schema builders are skipped. Edge cases: an empty Campos_Valores now counts as a SET list and yields an empty SET text, where before it reached the schema builders with empty arrays. A @-format field name that contains "=" before its "@" would now be misread, which I think is unlikely. How strComandoUpdate is joined with Tabla and the condition into strComando probably does not change, but I still need to check that a raw list fits there, with or without a trailing separator.

The incidence INSERT names 13 columns, from FECHA_INCIDENCIA through CODIGO_EMPLEADO_AUTOR, but it concatenates 16 values. The extras are CampoC, ConsultaC and valorFinal, so the statement can never succeed. I drop those three. CAMPO_CAMBIADO, VALOR_CAMPO_INICIAL, CAMPO_CAMBIADO2 and VALOR_CAMPO_INICIAL2 then take CampoTratamiento, CampoV, valorCampoTratamiento and ConsultaV in that order. I still need to confirm against TomarValores that each variable really holds what its column means, since those names do not obviously match the columns.

Tests should cover four cases. First, a campo@valor; input still produces the same SET text through both connector paths. Second, a plain list like campo=1, campo2='x' reaches the statement unchanged. Third, a plain list whose value contains "@" is still passed through. Fourth, logging an incidence inserts exactly one row, with each value in its intended column.